The highlight behind a hovered or pressed menu item is a blue typed out a second time in the toolstrip renderer, separate from the form's caption blue. If the caption colour changes, menus would show a mismatched blue. Menu highlights should always follow the form's caption colour.

Today PDFEditorToolStripRenderer keeps its own private static Selected colour, Color.FromArgb(43, 87, 154). OnRenderMenuItemBackground fills the item rectangle with it whenever the item is selected or pressed. PDFEditorForm declares CaptionColor with the same ARGB value. The two match only because the numbers were copied, so editing one leaves the menus and the title bar out of step. The renderer can't read CaptionColor, because the field is protected and the renderer doesn't derive from the form.

I'll drop Selected from the renderer and fill the highlight with PDFEditorForm.CaptionColor. To allow that, CaptionColor's access changes from protected to internal. That keeps it inside the assembly without making it public. Subclasses in the same assembly can still read it, but any subclass outside the assembly would lose access. That needs a check.

The alternative is to pass the colour into the renderer's constructor. That adds wiring at every place a renderer is created and buys nothing while there is one caption colour.

A test should confirm that a selected or pressed menu item is painted in CaptionColor, and that items that are neither get no highlight fill.